The template validity check flags any template whose XML has a height value starting with 2. That includes 20, 250 and the generator's own 280, so good templates are treated as corrupt and rebuilt every time. Only the bloated heights of 2000 and up should count as corrupt, so normal templates are kept and not regenerated on each call.

SablonGecersizMi reads the raw XML and does plain substring checks on it. The height test is Contains("HeightF=\"2"), which is only a prefix match. Any height whose text starts with 2 trips it, whether 20, 250, 280 or 2000. The generator probably writes a 280 height itself, so a template it has just produced fails its own check and gets rebuilt on every call. The SizeF checks for 584.2, 1219.2 and 965.2 are unrelated and stay as they are. So does the rule that a file which exists but cannot be read counts as valid.

I could parse the XML and compare the heights as numbers, but that means restructuring the method around a parser. The rest of the method is happy with text matching. A regex of HeightF="2 followed by three digits keeps the same style and only matches values with at least four digits that start with 2. I'll use the fully qualified System.Text.RegularExpressions.Regex so the file's usings don't change. I'll also update the summary and inline comments to say 2000 and above. Values like 2000.0 or 20000 still match, while 2.5 or 250.5 do not. A test should show that heights of 20, 250 and 280 pass, that 2000 and 2999 fail, and that each SizeF marker still marks a file invalid.